When a communication test's limit table has no entry for a result, such as the BLOCK value or COM_ChipX, the whole test is treated as having thrown an exception. The readings taken after the gap, like the BLOCK value and the DI data (for example the TSMC lot), are lost, and the protocol reports a crash instead of a failed measurement. A missing limit should instead fail only the affected result. The rest of the test should keep running, log normally and fill its data, and the protocol should show no exception.

Today, when the results are built, the test indexes this.Limits[res] directly. A result with no limit entry throws a key lookup error right there, before its reading happens. The BLOCK result has a second weak spot. After the loop it is stored in Results[BLOCK_KEY] and logged through BlockResult.Limits.Minimum and Maximum. With no BLOCK limit, that logging dereferences null and throws. The existing comment says this outright: the throw is left for the catch to treat as a failed test. So one missing table row turns into HasThrownException and throws away the DI data.

I'll pass null limits through to TestResult when the key is absent, in the other file's lookup. In the logging I'll read Limits?.Minimum ?? 0 and Limits?.Maximum ?? 0 in both branches, the plain one and the @ENC one. I'm relying on IsOK being false when there are no limits. That needs a look in TestResult, because the whole approach depends on it. I'd rather keep the failure inside the result than pre-check the limit table and skip the result, because that would lose the measured value. The comment changes to say that a missing BLOCK limit fails the result like any other result without a limit. The later check on !BlockResult.IsOK then takes care of the failure.

A test should remove both the BLOCK and COM_ChipX limits, then assert four things: the protocol has no thrown exception, COM_ChipX is not OK, the BLOCK value is still recorded (4), and DIDataResult.TSMC is still "LOT_42".